Our dialogs don't agree on a background colour. Each one picks its own palette entry, so they look different from one another: the save-line dialog uses a form colour, others use graph, button, key or pale colours. Every dialog should use one shared form background setting. Then a single value controls the look, and changing it changes every dialog.

The save-line dialog also needs to show and overwrite the twenty saved line styles held in the column settings. Today it works on the copies kept in the chart layout, which can drift apart.

Right now the load handler of this save-line dialog sets the background from `AppGlobals.ColorPalette.FormBackColor`. Every time it draws or stores one of the twenty line-format slots, it goes through `AppGlobals.ChartLayout.TertiaryFormats`. That happens in the initial fill of the picture boxes, the mouse enter and leave repaints, the click handler, the arrow and tab key handling, `LoadCrtlsBack`, and the OK handler. The OK handler deep-clones `_lineFormat` into the selected slot and then calls `RenderHelpers.WriteLineFormatSection(2)`.

The colour problem is not in this dialog alone. Sibling dialogs each read a different `ColorPalette` member: `GraphBackColor`, `DialogBackColor`, `Background_Colour`, `Active`, `MainBackColor`, `BtnDarkColor`, `PrimaryBkGround`, `Pale_Back`, `Back_Color`, `KeyColor`. That is why they look inconsistent. The fix is to point all of them at one field, `AppGlobals.GridSettings.FormBackColor`. I prefer that to keeping `ColorPalette.FormBackColor`, even though this dialog and a couple of others already use it. The palette is a grab-bag of named colours, while the grid settings are where the other form-level state is moving. The colour picker is also being switched to read its recent and shade swatches from `GridSettings`. I don't want a new helper or a per-dialog override. A plain field read in each `Load` keeps every form's load order unchanged and avoids a new abstraction for one value.

For the line-format slots, the reads and the single write must move together to `AppGlobals.ColumnSettings.TertiaryFormats`. If I move only the drawing and leave the write on `ChartLayout`, the grid shows one set of styles while OK saves into another. The user would then see their save "not take". Every `FillBox` call that passes a slot format has to change, including the hover and focus variants (`First` through `Fifth`). Otherwise a single box can repaint from the stale store as the mouse crosses it.

I still need to check where `WriteLineFormatSection(2)` reads from. If it serialises section 2 from `ChartLayout`, it must be changed to read from `ColumnSettings` too. If not, the saved file would silently miss the new slot. The same goes for whatever loads the tertiary formats at startup, and any other code that still reads `ChartLayout.TertiaryFormats`. Those probably need to move as well, or the old array becomes dead weight that can disagree with the new one. I also need to confirm that `ColumnSettings.TertiaryFormats` is sized so indices 1 to 20 are valid. The loops run `1 To 20`, and the comment on the OK handler relies on arrow navigation wrapping `_selectedIndex` within 1..20.

On edge cases, the deep clone on OK must stay so that later edits to `_lineFormat` don't alias the stored slot. `_selectedIndex` starts at 1, and the load path redraws box 1 with the `Second` selection border from the same store as the others. Changing the store must not change which box looks selected. The colour-chooser change swaps the loop bounds to `SecondaryCount` and `TertiaryCount`. Those counts have to match the sizes of `PicBox` and `RecentColorsPB`, or the loops will index past the controls.

A test should open this dialog and the other changed dialogs and assert each `BackColor` equals `GridSettings.FormBackColor`. It should also check that changing that one value changes all of them. For the slots, it should seed `ColumnSettings.TertiaryFormats`, open the dialog, and confirm each box is drawn from those entries. It should then pick a slot, press OK, and assert that only that index in `ColumnSettings.TertiaryFormats` now equals the format being saved, as a distinct object, and that the written section round-trips on reload.